When an edit on a data row is cancelled, the row always reports itself as clean, even if it held unsaved changes before the edit began. A second BeginEdit in the middle of an edit also replaces the saved snapshot. Cancelling should return the row to its exact pre-edit state, dirty flag included, in every row class.

Right now BeginEdit copies _current into _backup without any check. CancelEdit puts _backup back and then sets IsDirty to false unconditionally. So if a row is already dirty from an earlier committed edit and a grid starts and cancels a new edit, the data goes back correctly but the dirty flag is lost, and the pending change is probably never saved. A repeated BeginEdit, which grids often send, also overwrites _backup with the already-modified record, so a later cancel cannot undo fully. I keep the first snapshot by returning early when _backup is non-null, and I record IsDirty next to it so CancelEdit can restore that value instead of forcing false.

EndEdit clears _backup, so a new edit takes a fresh snapshot. The same pattern runs through many Row classes, including BcRemoteAccessVersion, Facturation and HoraireEmploye, so each one needs the same treatment. Tests should cover: a dirty row whose edit is cancelled stays dirty, a clean row stays clean, and nested BeginEdit calls followed by a cancel restore the original record.